When a command handler removes itself (or adds or removes another handler) for the same command name while that command is being dispatched, `Controller.ExecuteCommand` throws mid-dispatch. Handlers should be able to unregister themselves safely, for example to fire only once, and the rest of the dispatch should still run normally.

Right now `ExecuteCommand` looks up the handler list for `message.Name` and iterates it directly with foreach. The comment there already admits the problem: if a handler calls `RemoveCommand` or `RegisterCommand` for the same name, the list changes during enumeration and the foreach throws. So a one-shot handler that removes itself breaks the whole dispatch, and later handlers never run. Enumerating a snapshot via `handList.ToArray()` is the smallest fix. Changes made during a dispatch then take effect from the next dispatch, which is the behaviour I want. Other options would be iterating by index or deferring removals, but index iteration skips the entry after a removed one, and deferral means extra bookkeeping. The copy costs an allocation per dispatch, which is fine here.

The existing test in `LuaTests` gets an extension. It registers a self-removing `once` handler ahead of `handler` and executes the command twice. `runs` starts at 1, so it must end at 4. The first dispatch runs both handlers without throwing, and `once` is really gone on the second. Then the test clears "TestCommand" through `Facade.Instance.RemoveCommand` so no state leaks into other tests.